The routine that validates a loaded settings file is hard to read. Every field check sits inside an `if (0 == 0)` wrapper whose condition is always true. It exists only to give each field its own `mi` variable, but readers stop to wonder whether it is a leftover switch or a disabled check. The file also carries a `using DOALabel;` directive that appears to be unused. Please tidy both so the validation reads plainly. Which files are accepted or rejected, and how fields are parsed and range-checked, must not change.

The method splits the file into `StrArr` and walks it field by field. For each field it parses with `Int32.Parse`, `Byte.Parse`, `SByte.Parse` or `Int16.Parse`. It compares the value against a track bar's `MinValue`/`MaxValue` or against a fixed upper limit such as 1, 2, 4, 6, 10 or 14. On failure it calls `Show_Error_File()` and returns false. Several fields are parsed only so that a non-numeric value throws. Every one of these checks is wrapped in `if (0 == 0) { ... }`. The existing comment says why: the wrapper only limits the scope of `mi`, so the same name can be reused for each field.

That scoping need is real, but the constant condition adds nothing to it. C# allows a bare block as a statement, and a local declared inside it goes out of scope at the closing brace just as it does inside an `if`. So I mean to delete each `if (0 == 0)` line and keep its braces and contents untouched. That includes the nested one inside the `FL_ReducerTemp` section. I also need to reword the comment so it no longer mentions the `if` and just says each block limits the scope of `mi`.

I'm choosing not to pull each check into a helper method, or rename the locals per field, even though the repetition suggests it. That would touch every check and raise the chance of getting a bound or index wrong. The goal is only readability with the same behavior, so removing the wrapper is the smallest change that achieves it.

The point to check is definite assignment. `mPressWork`, `mPressStep`, `mTempCorrSumLow` and `mTempCorrSumHigh` are declared outside their blocks and assigned inside them, then used later. With `if (0 == 0)` the compiler treats the body as always entered because the condition is a constant. With a bare block the body plainly always runs, so these variables stay definitely assigned. Arrays like `tB_CBSL`, `MAPkoef`, `mMAPTable`, `mPressCorrTable` and `mTempCorrTable` are declared and allocated before their blocks, so nothing changes for them. Early `return false` statements inside the blocks behave the same, because control flow is unaffected. The unused `mi` locals in the parse-only blocks stay as they are, and so do any warnings they produce.

For `using DOALabel;`, I believe nothing in this file refers to a type from that namespace. The other label and button namespaces it lists remain. A build will confirm this: if any type in the file resolves only through that namespace, the compiler will say so and I'll restore the directive. Nothing else should need editing, though I should probably search the rest of the project for the same `if (0 == 0)` idiom and decide separately whether to tidy it too.

A regression test should load a known good settings file and confirm the method returns true and fills the form as before. It should also feed files that break one rule at a time and confirm each still returns false. Good cases are a value one past a track bar's `MaxValue`, a field 25 value of 3, a field 41 value of 2, a field 73 value outside the 20–100 working-pressure range, and a non-numeric field 22. Those cover the bound checks, the parse-only fields, and the blocks that assign outer variables.